When the single-duct offset fails and gets rolled back, the automatic retry always offsets in the original direction's positive sense. The sign of the requested offset is lost, so a negative offset is retried the wrong way. The retry should honour the requested direction.

In this overload of NewPipePIANYI, `distance` is overwritten with `Math.Abs(distance)` early on. That is convenient for the move of `ele22` along `newXyz3`. Later, in the failure path, the rollback restores the uncut duct and the method calls itself again with `idGiveUp`, xyz1, xyz2, `distance` and `Math.PI/2`. By then `distance` is already the absolute value, so the retry loses the sign that picked the offset side. For a negative request, the second attempt moves the duct to the opposite side from the one the user asked for.

I don't want to remove the `Math.Abs` reassignment. The rest of the method probably depends on `distance` being non-negative. So I'll capture the original value in a local, `signedDistance`, just before the reassignment and pass that into the recursive call. Nothing else in the method needs to change.

A test should run a negative offset that forces the retry branch. It should check that the final position is on the requested side and matches what a successful first attempt would give. A positive offset should behave as it did before.